UI panels are opened with bare numeric IDs such as 128 and 250 passed to UIManager.ShowUI. Readers cannot tell which panel a call opens, and typos go unnoticed. The calls should use named panel identifiers, with the same panels opening as before.

In RuneSetUILogic, OnGetPathBtnClick opens panel 128. The later handler opens panel 250 with a callback that calls AddCacheUIInfo(1) and fires Event_SwitchPanel. Nothing but the number says what 128 or 250 is. Across the project the same pattern repeats: 142, 250, 49 and many more. So I'm replacing each literal with the matching named member of UIInfo, which already has entries like TowerPanel and TreasureUI. I'm not adding per-file local constants, because one shared name keeps every caller consistent.

The key requirement is that each name maps to exactly the number it replaces. I need to check that UIInfo.TowerPanel is 128 and UIInfo.TreasureUI is 250. Behaviour must not change, so the callbacks, the cache IDs (AddCacheUIInfo(1)) and the other arguments stay as they are. A test should confirm that the two buttons still open the same panels and that the callback still switches panels.